Several directory lookups fail on ordinary data. Enumerating users throws when a principal's SAM account name no longer resolves to a user. The "domain" property on search results always comes out empty. Objects that carry no objectSid, such as organizational units, crash the result mapping. Resolving the OU that holds an object from its distinguished name fails or returns the wrong value.

These methods should skip or tolerate missing data rather than throw. The domain should be the host part of the LDAP path. The OU lookup should return the containing OU's GUID as a string, or null when there is no such OU.

In the user enumeration loop, the result of GetUserByNetworkName is cast to UserPrincipal, and the code reads result.Guid.HasValue straight away. When the lookup finds nothing, the cast gives null and the loop throws. The loop already skips entries that have no Guid, so the natural fix is to treat a null result the same way and continue.

The domain derivation is plainly broken. An LDAP path starts with a scheme and a double slash. Taking IndexOf("/") + 1 leaves the string starting at the second slash, so the next IndexOf("/") returns 0 and the substring is always empty. I want to skip past "//" by adding 2 so the remainder starts at the host, then cut at the next "/". If the path has no further slash, IndexOf returns -1 and Substring would throw. Clamping with Math.Max(0, …) makes that case yield an empty domain instead. It is not ideal, but it is no worse than today's constant empty string, and it does not throw.

Two places read result.Properties["objectSid"][0] without checking that the collection has any values. OUs and some other object classes have no SID, so indexing throws. I'll guard with Count > 0, carry a null byte array, and build the SecurityIdentifier only when bytes exist. The string forms then use the null-conditional operator. There is a trap in the DirectoryObjectProperty construction: pSID.GetType() would throw on null. There I'll pass typeof(byte[]) explicitly, which also describes the property type correctly when a SID is present. The objectGUID reads stay as they are, since every directory object has a GUID.

The OU resolution is the larger fix. It strips the leading CN component from the distinguished name and then passes the parent DN to LookupOrganizationalUnitByGuid as its second argument, with null as the first. A DN is not a GUID, so that call probably cannot match anything sensible. The method also returns ouSearchResult.Name, not a GUID, although callers seem to expect an identifier. Rather than reshape that helper, I'll search directly. I'll build the domain name by joining the DC= components of the parent DN with dots, then run a DirectorySearcher rooted at GetDirectoryEntry for that domain. The filter will combine objectClass=organizationalUnit with distinguishedName equal to the parent DN, and only objectGUID will be loaded. The DN goes through EscapeLdapFilterValue, because DNs routinely contain parentheses, asterisks or backslashes that would otherwise corrupt the filter. I should confirm that GetDirectoryEntry and EscapeLdapFilterValue exist with those signatures, and that System.Linq is imported for Where and Select.

Edge cases follow from that design. If the parent is a container such as CN=Users rather than an OU, the objectClass filter excludes it. FindOne then returns null, and the method returns null, which matches the existing null branch. A parent DN with no DC components would produce an empty domain string, and how GetDirectoryEntry handles that is worth checking.

Tests should pin down four behaviours. Enumeration must skip principals that resolve to null. The domain must come out as the host from a path like scheme://host/DC=…. A path with nothing after the host must give an empty domain without throwing. Mapping an OU search result must produce a null SID string without an exception. For the OU lookup, a user inside an OU should return that OU's GUID string, a user in a non-OU container should return null, and a DN with characters that need escaping should still resolve.